Per-label counts after a scan come out wrong or empty when images are processed in parallel. The form reads the analyser's label counts after `RunInference`, but the worker is async and may resume on another thread, so it sees another thread's counts or none at all. Counts for an image must follow the caller that analysed it, even across awaits, so each CSV row matches its image. Separately, a model path that uses Windows backslashes fails to load on non-Windows systems. It should open the same file there too.

Today `_labelCounts` is a `ThreadLocal<Dictionary<int, int>>`. `RunInference` clears that thread's dictionary and refills it in place, and `LabelCounts` hands back whichever dictionary belongs to the current thread. In the form, `ProcessSingleFileAsync` awaits inside the channel loop, and the continuation can land on a different pool thread than the one that ran inference. Reading `LabelCounts` there gives the wrong image's numbers or an empty dictionary. Because the dictionary is mutated in place, any reference the caller keeps can also change under it when that thread analyses the next image.

I'm switching to `AsyncLocal<Dictionary<int, int>?>` so the value travels with the execution context rather than the thread. `RunInference` returns synchronously, so a value it sets stays visible to its caller afterwards. I will build a fresh dictionary on every run instead of clearing a shared one, so a reference a caller already holds never changes. When nothing has been analysed yet in that flow, the value is null, and `LabelCounts` falls back to an empty dictionary. `AsyncLocal` is not disposable, so its line in `Dispose` goes. `_preloadedTensor` stays thread-local.

For the model path, the native runtime opens the file itself, so I replace backslashes with `Path.DirectorySeparatorChar` before creating the `InferenceSession`. On Windows this does nothing. Elsewhere it would also alter a real backslash in a file name, which I accept.

The form needs matching changes. It should cast to `ImageAnalyzer`. `Monitor` cannot be held across an await, so the lock becomes a `SemaphoreSlim`. The processed counter should use `Interlocked`. The tests should pin down that after one red patch, `LabelCounts` ordered by key reads one, then zeros, and that a blank image gives all zeros.